The format properties dialog in BRALATIA.Format has control names that do not match what the controls are. The label beside the name box is called as if it were for a VSS database. The label beside the template file box is named after a journal path. The text style drop-down is spelled "TestStyle". These names mislead anyone reading or editing the form and make it harder to match the code to the screen. The controls should be named after what they show. The dialog's layout, captions, tab order and behaviour must not change.

FormProperties is a small fixed dialog. It has a name text box, a drop-down that offers "HTML" and "PlainText", a template file text box with a "..." browse button, and OK, Cancel and Preview buttons. Three of its fields carry names that have nothing to do with this form. labelVssName is the label whose text is "Name:". labelJournalPath is the label whose text is "Template File:". comboBoxTestStyle is the text style selector, and "Test" is a typo for "Text". The first two look like names carried over from another dialog and never updated. Nothing is broken at runtime, but the names describe the wrong things.

I will rename them to labelName, labelTemplateFile and comboBoxTextStyle. Each name should match the caption or the purpose of its control, the same way textBoxName, textBoxTemplateFile and buttonTemplateFile already do. I will keep this to renaming only. Location, Size, TabIndex, Text, DropDownStyle and the two items in the drop-down all stay as they are, so the dialog looks and behaves the same.

Every use of the identifiers has to move together. That covers the field declarations, the constructor calls in InitializeComponent, the designer section comments, each property assignment, and the Controls.Add calls. It also covers the getter and setter of the text style property, which return comboBoxTextStyle.Text.Trim() and assign to comboBoxTextStyle.Text. The string given to each control's Name property will be updated too, so the runtime name matches the field. The designer expects the two to agree, and leaving the old string would only keep the confusion alive. I could rename only the C# fields and leave the Name strings alone, but that would split the name in two. It is also not how the forms designer would do the rename, and I want the form to still open cleanly in it.

Changing the Name strings has one risk. Any code that finds a control by its string name, or any resource file keyed on "comboBoxTestStyle" or "labelJournalPath", would quietly stop matching. InitializeComponent sets its values directly rather than reading from resources, so this form is probably not localized that way. Even so, I still need to search the project for the old strings before I finish. The fields are private, so the compiler will catch any leftover use inside this class. The public property that wraps the drop-down keeps its own name, so callers outside the form should not be affected.

The same cleanup applies in other parts of the solution. In the config tool, a local BaseDataStore variable named dataStoreFormatter becomes baseDataStore. Several locals that are assigned but never read (database, service, messageFormat, report) go away. The license form's load handler, named FormAbout_Load, becomes FormLicense_Load together with its event wiring. A region label with the typo "listViewAcion_ItemCheck" is corrected. These are all renames or removals of dead locals, and none of them should change behaviour.

For checking, the main thing is that the project builds with no leftover references. Beyond that, the dialog should show its controls at the same positions and in the same tab order. The text style property should still return the drop-down's text with whitespace trimmed. Setting it to "HTML" or "PlainText" should still select that item. A quick test of setting the property and reading it back would pin this down. A check that the renamed controls' Name values match their field names would guard against the two drifting apart again.